Opening or closing the Faraday, narcotics or Kapak bag flips the sign of the blend speed set in the inspector on every toggle. The speed should stay exactly as configured, and the bag should still blend to its open or closed pose every time.

Today, when the bag is neither placed nor mid-blend, toggling it does two things besides setting the target. Closing forces `bagBlendSpeed` negative and sets `desiredBagEndBlendProgress` to 0. Opening forces it positive and sets the target to 33 here, or 50 in `Kapak` and `NarcoticsBag`. The sign is meant to encode direction, but the comment in `NarcoticsBag` says the step moves toward the target either way. If so, the sign carries nothing, and the flipping only mutates serialized, inspector-tuned state at runtime. If the step behaves like a move-toward with a signed delta, a negative speed could even push it away from the target. I still need to look at the blending code to confirm the step takes the direction from the target alone.

I'll drop the flipping rather than wrap the speed in an absolute value, so the direction comes only from the target. The same edit goes into all three bag classes. The edge case is a negative speed entered in the inspector: it would now stay negative, so that configuration needs checking too. A test should toggle each bag open and closed several times. It should assert that `bagBlendSpeed` is unchanged, that progress settles at 33 or 50 when open and 0 when closed, and that the open and close sounds still play.